The map tool's load path lists and downloads maps from an FTP folder that is hard-coded as a fixed address. That makes it impossible to point Load at another server, such as a local test server. Load should use a folder that can be configured per tool instance, and it should stay consistent with Save.

Right now the load routine builds two FtpWebRequests from a literal address string. One uses the SaveBlockMap3 folder with ListDirectory to check whether the file exists. The other appends fileName_ plus ".txt" to download it. Save builds its upload URL from the same literal. Nothing outside the class can redirect them, so a scene or test harness can't target a different server. The fix is to read a single address from an instance field that Save and Load share, defaulting to the current folder so existing scenes behave as before. That is better than a static constant, because each NewMapTool instance can then be set independently, for example from the scene builder.

The field value has to end with a slash, because the file name is concatenated directly onto it. The default keeps that trailing slash. The credentials stay as they are. Any other call sites that still use the literal probably need a look too. A test should save to a configured address and load back from it, and confirm that both the existence check and the download hit that folder.